The shared input code in the bowling game controller is hard to read because its local variables have vague or misleading names. In the mouse normalization helper, values named as "sensitivity" are really screen ratios. The drag handling that pulls back and releases the ball uses names like val, value and value2, and it copies the move vector into a throwaway variable before shooting. This is a readability cleanup across the game controllers: give locals names that say what they hold, drop useless temporaries, and leave gameplay behaviour exactly as it is.

GetNormalizedMousePosition divides the mouse x and y by Screen.width and Screen.height, then subtracts 0.5 to centre the result. The two intermediates are called sensitivityX and sensitivityY. Nothing about them is a sensitivity; they are the cursor's fraction of the screen. I want to call them ratioX and ratioY so the next person does not go looking for a sensitivity setting that does not exist.

The drag branch of the input update is the worse case. val is the vertical drag delta, m_DragStart.y minus dragEnd.y, and the Korean comment says it is positive when dragging down and negative when dragging up. value is that delta's magnitude times 1000 times Time.deltaTime and is added to m_BallLerp. value2 uses 2500 instead and is subtracted when m_BallLerp is above 0.3. With three near-identical names, it is easy to miss which scale goes with which direction. I will rename them dragDeltaY, pullStep and releaseStep. The comment already describes the sign, so it stays.

The branch that fires the shot takes moveVector, divides its x by 90, normalizes it, and then assigns it to endPoint only to pass endPoint to m_BallController.Shot. I will pass moveVector directly. The name endPoint is also misleading, because this is a normalized direction, not a point.

Behaviour must not move. The comparisons stay exactly as they are: dragDeltaY > 0, then m_BallLerp > 0.3f, then dragDeltaY <= -0.015f, in that order. So do the constants 1000 and 2500, the Clamp bounds of 0 and 1, and the eases used: InQuart on pull, InCubic on release, and Linear for z in both. Renaming a local has no effect outside its method, so callers such as SingleTwoPlayerController, SingleStageController and SinglePin100Controller are unaffected by this file. I am applying the same kind of cleanup in those controllers and in ReplayManager. That means renaming the result of UpdateInput to isSwipe, since it returns true when a swipe shot fires. It also means removing the unused option and turnIndex locals, which are read nowhere in their methods.

There is no logic to test here. What matters is that the project compiles and that a swipe behaves as it does now. A pull-down should still raise the ball along the eased curve. Pushing back up should still lower it while m_BallLerp is above 0.3. A quick upward flick past the -0.015 threshold should still call Shot with the same normalized direction and the spin from user.inventory.GetSpin(). A quick play-mode check of a pull, a release and a shot in each mode should confirm nothing shifted.